Several RTF paths lose or mangle text. In the manuscript, escaped braces and backslashes in a scene, such as "a {b} c\d", do not come through intact. Merging documents drops a colour table written "\colortbl;" without a space, and a font table from a later document is not merged when the first document has only a colour table. HTML export misses https links, typographic apostrophes, escaped braces and code page 1252 characters, and leaves a list that ends the document unclosed. Splitting on a separator loses text. Writers lose content, so all of these should be fixed and covered by tests.

The manuscript, HTML export and scene splitting all depend on the program's own RTF handling: a merger that joins documents with the first one acting as the header, an RTF document class that can split on a separator, and the HTML exporter behind ExportHTML. Each case here is a small RTF input whose result can be checked exactly, so I want a regression test per case next to the existing manuscript and versioning tests in this class.

RTFMerger and RTFDocument are not public to the test project, so I will add two small helpers. New(type) creates "storybox." plus the type name from the assembly that holds frmMain. Merge(params rtfs) feeds each string to AddDocument and returns GetDocument. Merge goes through App.Call. This tests the merger directly and does not need the whole manuscript form for every table case. The tests then fail on the RTF logic rather than on UI setup.

For escaped characters I still go through the real path. I write `a {b} c\d` into scene 8, run miManuscript_Click, and read the trimmed Text of richTextBox1 inside m_manuscript. The most likely fault is that "\{", "\}" or "\\" are read as group delimiters or control words somewhere in the merge, so text escapes correctly on the way in but breaks when joined. The table cases come next. A header with `{\colortbl ;}` merged with a body whose table is `{\colortbl;\red255\green0\blue0;}` should produce `{\colortbl ;\red255\green0\blue0;}\fs24`. I suspect the parser matches "\colortbl " including the space. Merging a colour-only document with one that has `{\fonttbl{\f0 Arial;}}` should start with `{\rtf1\ansi{\fonttbl{\f0\fcharset0 Arial;}}{\colortbl ;\red255`. The font table has to be created and placed before the colour table even though the header had none. Whether the merger rewrites font entries with \fcharset0 needs a look in the merger itself. The expected string assumes it does.

For HTML I set scene 8's Body to RTF containing a `[url]https://…[/url]` marker, "don't", `\{x\}`, `\'80\'96`, and a bullet list that ends the document. Then I export to a fresh .html file. The page should contain `<a href="https://example.com">`, `don&#8217;t {x} &#8364;&#8211;`, and `<li>Two</li>` followed by the closing `</ul></div></span></p>`. The cp1252 bytes 0x80 and 0x96 cover the range where byte value and Unicode code point differ. The last assertion checks that an open list is flushed at end of document and not only when a later paragraph leaves it. The exact closing sequence comes from how the exporter nests spans and divs, so I need to confirm it against the exporter.

For Split I load `Head\par One\par #\b Two\b0\par #\par Three\par` and split on "#". I expect three parts. The middle part should keep `\par \b Two\b0\par`, so formatting right after the separator survives. The last part should contain "Three", the text after the final separator. Which control words fall on each side of the separator needs checking, so I assert Contains rather than whole strings. The fixes belong in the merger, the exporter and RTFDocument.Split. Each test should close its project so later tests start clean.